The random-number "Execute" handler looks up its two NumericUpDown inputs by names that don't match the form's actual controls. As a result it works with the wrong values or none at all. It should read the two random-number counts the user set, so that it draws and validates correctly.

Execute gets nud1_ and nud2_ through Controls.Find with recursive search, looking for "nudRandNumber" and "nudFiveOfElevenRandNumberDareMinSelectCount". The controls the UI test drives are "nudRandNumber1" and, probably, "nudRandNumber2". If Find returns nothing, FirstOrDefault yields null and the "as" cast leaves nud1_ null. Any later read of Value then throws, or the code falls back and silently ignores what the user typed. If the second name happens to match some other control, it reads an unrelated setting. I'll point both lookups at the real names rather than rename controls in the designer, since the tests and probably other handlers already use the numbered names.

I still need to check that "nudRandNumber2" really exists on the form and that nothing else relies on the old names. A test should set nudRandNumber1 to 3 with fewer numbers ticked, press btnClickRand, and expect the "落码组数过大，请重新选择！" alert. That shows the handler now sees the user's value.